Calls to `Logger.WriteLog` across the main form and several editors and windows pass the severity as a bare number: 1, 2, 3 or 3u. A reader cannot tell from the call site what a number means. Some usages also look questionable, such as a 1 for a layout that failed to load or a 2 for a failed auto-run. The severity of each call should be readable by name at the call site. What ends up in the log must not change, so that log filtering and anyone reading existing logs see the same levels as before.

Every `Logger.WriteLog` call in this form takes a third argument that is a plain integer. Exception handlers for the manuals list and controller mismatch checks pass 3. So do project-open failures with codes 52 and 51 (or any nonzero code), the mode-setting handlers (auto, jog, step, mpg, org, dnc), language switching, and save-as. Device history write failures, auto-run failures and stop or reset failures pass 2. `OpenProjectWindows`, close project and the connection configuration failure pass 1. Other windows do the same, including the EMD editor, the controller read/write window, `FormManager`, and `ControllerVerify`, which writes `3u`. Nothing at the call site says what these numbers mean. When I read `1` next to "Failed to config connection", I have to go look up the logger to know whether that is the most or least severe level.

The fix is to name the levels. I use the `LogLevel` enum members FATAL, WARNING and ERROR and cast them to `uint` at each call. The logged value must stay exactly what it is now. So 1 becomes `LogLevel.FATAL`, 2 becomes `LogLevel.WARNING`, and 3 becomes `LogLevel.ERROR`. This ordering is not monotonic in severity the way one might expect, with WARNING numerically below ERROR. Before I touch the call sites, I have to confirm that the enum's underlying values really are 1, 2 and 3 in that mapping. If they are not, this rename quietly changes what lands in the log, and possibly how the logger filters it.

I considered changing `WriteLog` to take the enum directly. That would remove the casts and stop anyone from passing a raw number again. But `WriteLog` is probably called from many more places than the ones I'm editing, and it currently accepts `uint`. Changing the signature would force every caller to change at once and risks breaking anything outside this set that still passes literals. Casting at the call site keeps the logger's contract untouched and lets me migrate file by file. Tightening the signature can come later, once no literal callers remain.

I am deliberately not re-grading any severity in this pass. Some choices look odd. A missing DockStatus.xml that falls back to a default layout is logged at 1, which now reads as FATAL. Failed device history writes are 2, now WARNING. Reclassifying them would mix a behavioural change into what should be a pure readability change. Now that the names are visible, those judgments are easier to revisit separately.

The change has to be applied consistently across all the files that share the pattern, not just this form. That covers the EMD program editor's go-line, read and save failures; the controller read/write window's program list and password failures; `FormManager`'s product info loading; and `ControllerVerify`'s sort order and program mismatch logs. After that I should search the project for any remaining `WriteLog` calls ending in a numeric literal, including `u`-suffixed ones, and convert those too. Otherwise the codebase ends up with two styles.

For testing, the key check is that `(uint)LogLevel.FATAL`, `WARNING` and `ERROR` equal 1, 2 and 3 respectively. A small unit test asserting those values pins the mapping down, so that a later reorder of the enum cannot silently shift every log's severity. Beyond that, I can trigger one path per level and confirm the written log entry carries the same level value it did before. Good candidates are a mode-setting failure for ERROR, a stop failure for WARNING, and a missing layout file for FATAL.